The listener delegates for the sphere sliders (BoldSize, HaloScale, ColorScale, PointLight, Brightness), the collision distance input field and the language dropdown in SystemSetupHandler all name their parameter "find". The name says nothing about what the callback receives, and it reads like something left over from another handler, which confuses anyone maintaining the setup screen. The parameter names should say that they carry the control's new value. Behaviour should stay exactly the same, so each control still writes to the same ini key and saves.

Each of these delegates takes the argument that Unity's onValueChanged or onEndEdit event passes in and then ignores it. The slider handlers read BoldSizeSlider.value, HaloScaleSlider.value and the rest. The collision handler parses CollisionDistInputField.text, and the language handler reads LanguageSelectDropdown.value. Each writes the result into the matching section and key of iniFile and calls IniFileHandler.SaveIniFile. The parameter is only misleading documentation. "find" does not describe a float slider position, an edited string or a dropdown index.

I am only renaming the parameter to "value" in the seven delegates in this block: five float, one string, one int. One could go further and use the parameter in the body instead of reading the control again. That would be a behaviour change, even if probably an equivalent one, so I am keeping this purely cosmetic. The name "value" matches the event semantics. It also does not clash with anything, because the bodies refer only to qualified members like BoldSizeSlider.value and never to a bare identifier named value. Anonymous-method parameters are local to the delegate, so nothing outside it changes, and callers and event signatures are untouched. Other listeners above this block in the same file may use the same "find" pattern. They still need a look if I want the naming to be consistent everywhere.

No new test is needed beyond confirming that the file compiles. A quick manual check that each slider, the input field and the dropdown still persist to their ini keys would confirm nothing moved.